When the app language changes, this list page rebuilds and loses its state. The category heading is dropped, the list is empty, the search frame is no longer hidden, and the add button loses its colour. Also, each time the page reappears it handles "update" once more, so lists refresh repeatedly. The page should keep its state through a language change and refresh once per update.

The "language" handler only calls InitializeComponent. That rebuilds the XAML and probably creates a new view model, so vm no longer holds the category or values. The search-frame setup the constructor does (zero opacity and scale, hidden) and AddBtn.BgColor are also lost. My plan is to read vm.Heading before rebuilding. After it, I redo the constructor's search and button setup, put the heading back on the new vm, and call PopulateValues. The other list pages need the same refill, whether through a setup helper or a plain PopulateValues call.

The "update" subscription is added again each time this code runs, probably on every appearance, and nothing removes it first. I can't drop it when the page disappears, because the pages shown over this one send "update". Popups can drop theirs on closing, since they are never shown again. So the page unsubscribes right before subscribing. A test should check that one update causes a single refresh, and that after a language change the category and hidden search remain.